The test project has the same small "run this SQL against the test catalog" helper copied into several places. The screen-data fixture has public shared Sql and Valor functions, and the Part001, Part004 and Part005 test classes each keep a private variant of their own. They differ in small ways: some return row counts, some return scalars, some return tables, and one uses positional @p0 names. I want every test and fixture to reach the database through one shared way of running parameterised SQL on a connection string, so the copies stop drifting. The data the tests seed and check must stay exactly the same.

In the screen-data fixture, the routine that builds a Base writes the inventory header through InvHelpDb and then seeds the database directly. It inserts three isiPicking5_InventarioPrepLns rows (articles A001, A002 and A003) for b.PrepId, one isiPicking5_DocCab row C1, and two isiPicking5_DocLin rows. Those inserts go through a public shared Sql(b, texto, pars). That helper opens a SqlConnection on b.Cs, adds parameters from name/value pairs, and returns the ExecuteNonQuery count. Next to it sits Valor, which is the same thing but calls ExecuteScalar.

The other test classes repeat this pattern. Part005Tests has Exec and Scalar. Part004Tests has a Sql that fills a DataTable through a SqlDataAdapter. Part001Tests has Q, which takes bare values and names them @p0, @p1 and so on. SqlStandIn already owns catalog creation and connection strings, so it is the natural single home. I'll route everything through one SqlStandIn.Query that takes a connection string, the SQL, and name/value pairs, and returns a DataTable. I'll use name/value pairs rather than the positional form from Q, because most callers, including this fixture, already pass pairs. Part001's callers then only need to spell out "@p0", "@p1" and "@p2" explicitly. A thin wrapper that kept Sql(b, …) here and delegated would leave the duplication in place, so the fixture will call SqlStandIn.Query(b.Cs, …) directly and I'll drop both Sql and Valor.

Returning a DataTable changes a few things for callers. A caller that used a scalar now reads .Rows(0)(0). That throws when there are no rows, where the old Scalar would have returned Nothing. Conta does a COUNT(*), so it always gets one row. The config asserts in Part005Tests read rows they expect to exist, so an exception there would still show up as a test failure. Non-query statements such as INSERT and CREATE TABLE have to run correctly through the shared call, and with an adapter-style implementation the result is simply an empty table. No call site in this fixture uses the integer row count that Sql used to return, so losing it is harmless here.

Sql and Valor were Public Shared, so code outside this class may call Part004ScreensDados.Sql or Part004ScreensDados.Valor. I still need to search the project for such calls and move them to SqlStandIn.Query, with .Rows(0)(0) wherever Valor was used. The parameter values keep the same types: b.PrepId, the array elements l(0) through l(2), and Now. AddWithValue type inference should therefore behave as it did before. The SQL texts stay word for word the same.

The remaining call sites to update are Part004Tests.Docs and Stock, Part005Tests' Conta, config asserts and schema setup, and Part001Tests' Picking, Operacoes and document lookups. Each of those needs its connection string passed explicitly. In Part001 that is SqlStandIn.ConnectionString(mCatalogo).

No new test is needed for the refactor itself. The existing suites are what pin it down. The Part004 screen tests depend on this fixture's seeded inventory lines and terminal count C1 (990 against 1000 for A001, 38 against 40 for A002), so they must still pass. The config tests should still read "Encriptado" for Id 5, and "9100" for Id 3 after Cancelar. The Part001 picking tests should still create the GR document for C001. If the shared Query mishandles non-query statements or parameter names, those tests fail straight away.